Chance bonuses bought before an upgrade are not always used up. After a failed upgrade or a successful armor upgrade they are cleared, but other successful upgrades (probably weapon upgrades) leave them in place. The next attempt then gets the old bonus again for free. A bought bonus should count for exactly one upgrade attempt, whatever is being upgraded and whether it succeeds or fails.

In the upgrade routine, totalUpgradeChance is set to upgradeChance plus upgradeChance_extra and then compared with randomUpgrade. The three stored bonus keys, IncreaseChance0, IncreaseChance1 and IncreaseChance2, are zeroed in only two places: the armor success path, just before ArmorUpgradeCheck, and the failure branch. Any other success path, probably the weapon ones between those points, never clears them, so the bonus carries over to the next roll. Adding the same three resets to every branch would work, but it repeats code and is easy to miss again when a branch is added.

Instead I clear the keys once, right after totalUpgradeChance is computed and before the success check. The current roll still uses the bonus, and every outcome spends it. I take the resets out of the armor success path and the failure branch. The failure branch still sets upgradeChance_extra to 0 and I leave that alone. Whether the success paths also need to reset upgradeChance_extra still needs a look. A test should buy a bonus, make a non-armor upgrade succeed, and check all three keys read 0. It should also check the same for an armor success and for a failure.